When a settled carpet invoice is opened from the list and saved again, it stops being settled. Take an invoice of 600,000 with a 200,000 deposit and 400,000 paid in cash, with nothing due. If the user opens it, passes through the deposit box and saves, the saved record shows cash and card as 0 and the 400,000 back as due. Editing the details of an invoice must not wipe out payments already taken or turn money that was collected into debt. A settled invoice should stay settled, with its cash and card amounts kept, after any ordinary edit.

Two things go wrong together when an existing invoice is saved. First, the update built in the save handler sets every column, including CurNaghad and CurPoz. The edit form does not carry the settlement amounts through to those parameters, so the edit writes cash and card as 0 over what the settle buttons recorded. Second, SumFactor works out the balance as CurTotal minus CurPish only. Leaving the deposit box recalculates the totals, so CurMandeh comes back as 400,000 on a fully paid invoice, and that value is also written. Either fault alone is enough to make the record look unpaid.

For the update, I want to stop the edit from touching the payment columns at all. I'll take CurNaghad and CurPoz out of the Set list and keep everything else, CurPish and CurMandeh included. The other option the code suggests is to load the stored cash and card into the form and write them back. But the settle buttons own those columns, and carrying them through the edit form only gives another chance to overwrite them with stale or zero values. The comment above the statement currently says the update rewrites every column. It has to say "every column but the payments", while still noting that the registration date and time are replaced. The parameter setup that mentions CurNaghad next to the other fields also needs a look, so that it no longer adds values for columns the statement doesn't use, or at least so its comment stays accurate. The insert path for a new invoice is a separate statement, and I'll leave it alone.

Dropping the columns from the update still leaves the wrong CurMandeh, so SumFactor has to change too. The balance should be the total less the deposit and less whatever a settlement already took in cash and by card, which is how the settle buttons work it out. SumFactor will subtract Val(txtCurNaghd) and Val(txtCurPoz) as well as Val(CurPish). Those boxes probably get filled from the list row when GridView_Click loads the invoice. I need to confirm that, because if they stay empty the fix does nothing. The summary comment on SumFactor should describe the new balance rather than quoting CurMandeh = CurTotal - CurPish from the tasvieh update.

Edge cases: for a new invoice, cash and card are empty or zero, so the balance is the same as before. For a partly paid invoice, the balance becomes the real remainder instead of the total less the deposit. If the user lowers the total below what has already been paid, the balance goes negative. That is arithmetically honest and no worse than before, but worth keeping in mind.

The test should follow the user's steps. It answers the settings query, the CarpetFactor list with one invoice (600,000 total, 200,000 deposit, 400,000 cash) and one CarpetFactorSub line. It opens the form from the main window, clicks the row in GridView, fires OnLeave on CurPish so the totals are recalculated, then clears the recorded statements and saves.

From the single "Update CarpetFactor Set CarpetDateSabt" statement, it should check that @CurMandeh is 0, read as an 8-byte double. It should also check that the text contains neither "CurNaghad=" nor "CurPoz=". That pins down both halves: the balance is computed correctly, and the payments are left untouched. The test then has to close any FrmPayam message windows it opened, close the form, and dispose the main window.